Dragging over a report writer control draws a red drop-feedback border, but each time the drag feedback is drawn it leaks a graphics object and a pen. Repeated dragging builds up undisposed GDI handles. The feedback should look the same but release its resources promptly.

The drag-feedback handler in the report writer controller base calls CreateGraphics on the control, builds a 2-pixel red Pen, and draws a rectangle over the control's full width and height. Neither the Graphics nor the Pen is ever disposed. Both wrap native GDI/GDI+ handles, so they hang around until the finalizer runs. Since this path probably fires often during a drag, handles can pile up quickly. The comment says DragLeave and DragDrop call Refresh to erase the drawing, and that erase logic stays unchanged.

I'll wrap both objects in stacked using blocks around the existing DrawRectangle call, so they are disposed even if drawing throws. A try/finally would also work but is noisier. Caching a single Pen as a field is another option, but it adds state for something cheap to create. The drawing itself stays identical, so the visible feedback shouldn't change. A test is awkward here. At most, a manual check that the border still appears and that the process's GDI object count stays flat during repeated drags.